In garterexSkill_Jump the local that holds the vertical speed of the jump has a meaningless name, `num`, so it is hard to see what the jump logic computes. Give it a descriptive name. The jump must behave exactly as it does now.

The jump handler spawns the "GetGround" effect and plays the jump sound. It then sets the vertical speed in a local called `num`. If the Rigidbody is falling (velocity.y below zero), the value is just `Strength`. Otherwise it is `Strength` plus a tenth of the current upward velocity. The new velocity keeps the x component scaled by `InheritVelocityX` and uses `num` as y. Nothing in that name says it is the resulting vertical jump speed, so readers have to trace the branches to find out.

I'll rename it to `jumpSpeedY` in the declaration, in both branch assignments and where the Vector2 is built. I'm not restructuring the branch into a ternary or adding a helper, because the goal is readability with zero behavioural risk. The neighbouring skill, prop and buff classes get the same kind of renaming, so this one is consistent with them. There is no logic change to test beyond checking that it still compiles and that a jump gives the same velocity while falling and while rising.